The generated service stubs are full of redundant casts. The short convenience overloads (Get, GetAsync, Update, UpdateAsync and their counterparts elsewhere) forward to the full overloads with explicitly cast nulls, and some constructors cast arguments that already have the right type. This noise makes the bindings harder to read and review. The casts should go, with behaviour left exactly the same.

Today each short overload, such as VcIdentityStub.Get(), calls the full overload with (System.Action<Progress>)null for the progress callback and null for the InvocationConfig. In some of the other stubs the config null is cast too, and SignCertStub also casts csr, duration, iApiProvider, typeConverter and config to the types they already have. I don't think these casts do anything. Each full overload is probably the only one with its arity: VcIdentityStub pairs a zero-argument Get with a two-argument Get(System.Action<Progress>, InvocationConfig). A bare null then converts to both reference parameters, and overload resolution picks the same method. I still need to check each stub for a second overload with the same parameter count, because there a bare null would become ambiguous and fail to compile. I'm not rewriting the code around this. The simplest form keeps the forwarding identical.

A few comments in other stubs, such as the one in ComponentStub and the create-forwarding note, still say the cast is needed to choose the overload. They become stale and need a look. The main check is that the whole project builds with no ambiguity errors. Beyond that, a test should confirm that the short overloads still reach the full overloads with a null progress callback and a null invocation config.